When a service user is picked while adding a new incident, the details shown are sometimes for the wrong person. Two users can share a first name, and the first match wins. Picking a user should always show that user's own details.

Right now ShowUserDetails takes the picker's selected item as a string and finds the first entry in ApplicationContext.Users whose FirstName equals it. That breaks in two ways. Any two users with the same first name collapse to whichever comes first. And if the picker text is not the bare first name, the lookup may never match at all. The picker lists users for the chosen village, so the reliable key is that village plus the picked position. I will pass villagePicker's selected item and userPicker.SelectedIndex, then filter Users by Home?.Name and take ElementAtOrDefault(index). The null-conditional covers users with no Home. ElementAtOrDefault returns null for an index of -1 or one past the end, and the existing null check already handles that.

This only works if the picker's list is built with exactly the same filter and in the same order as Users. I still need to check where the user picker is filled. The call in OnUserSelected has to change to match the new signature. A test should cover two users in one village who share a first name: picking the second index must show the second user, and an index of -1 must show nothing.